Products are uploaded to the MySQL store through UploadMissingProductNodes, as DataUtility does, but the product tree test never goes that way. It builds the tree with separate add and update calls instead. The data layer also has hand-written conversion of output parameters and a comment about reusing parameter arrays, and both now seem out of date. I want the test to cover the real upload path, and the data layer simplified to match how MySqlConnector already behaves.

Today CopyOutputValues skips input parameters and reads each output value from the MySqlCommand. When the caller declared UniqueIdentifier, it builds a Guid from a byte array or a string, and when the caller declared Bit, it calls Convert.ToBoolean. MySqlConnector should already return CHAR(36) as Guid and TINYINT(1) as bool, so this branching only duplicates the driver's work and hides what the procedures really return. I'll copy the value straight across for any parameter that isn't Input. The risk is a connection whose GUID format setting doesn't map CHAR(36) to Guid. Then callers would get strings and casts would fail, so that setting needs a look rather than leaving a silent fallback in place. I'll also drop the comment above the parameter loop. ToMySqlParameter produces the objects that go into the collection, probably new ones each time, so the warning about reusing arrays looks stale.

The test is what should prove this. I'll build the product tree locally: a root, F1 with child F2, a threat model under F1, and a Milestone. The test pushes the tree with UploadMissingProductNodes(local, false), then changes names and pushes again with true. It reads everything back and asserts the threat model's Guid, the child names and the milestone "Beta". It should pass admin.StrLastSqlException to the asserts so a failure shows the SQL error. The separate "Top" threat model no longer fits this path, so it goes.